There is no single agreed answer to which comparison results mean a saved opening has changed and needs updating, or which differences a crossing joined into an opening can have. The tree nodes grouped by change type can also disagree with that decision. I want one shared definition so the comparer results, the update logic and the tree captions stay consistent.

`FormsComparer.AnaylzeDifBetweenRealElementAndExtData` marks each cut-out with an `ElementChangeType`. The existing test already pins one cut-out each as NotChanged, ChangePosition, ChangeDimensions and DeletedOpening. What counts as "changed" afterwards, and the captions of the tree nodes that hold those cut-outs, are probably decided in several places. I still need to check how those places are kept in sync. I'll put the sets in one static class: opening changes, joined-crossing differences, and damper changes. The node captions come from the enum's `ToString`, so a caption can't drift from its set. I'm choosing explicit sets over a switch or enum attributes because each set reads as a whole, and `HostChange` can belong to both the opening and joined sets.

The edge cases matter. NotChanged must not count as a change. Offset must not count as a joined change, because only OffsetDiff is in that set. Dampers keep their own list. The test should check that the four results map to false, true, true, true. It should check that filtering the names of the moved, unchanged and deleted cut-outs by the node captions leaves ChangePosition and DeletedOpening in that order. It should also check that SizeDiff counts as a joined change but Offset does not. Callers elsewhere still need to be pointed at this class.